The bubble scripts are full of confusing or misspelled local names that make the code harder to read and maintain. In the prop bubble code there are names like markTarGetPos, mNormDirection, ObjNew and isStep, and an unused tmpPos local in the crush routine. Related scripts have similar problems, such as a bubble constant called a radius when it holds the width. I want clear, correctly spelled names that say what each value is, and dead locals gone. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to the snapping, raycasting and crush-wave logic are easier.

In this script, PropObjectCollidedTopLimit walks BubbleGenerate.Instance.markTopPubblePostion. It snaps the bubble to the first slot whose x is within 0.365f of the bubble's local x, or to Vector3.zero if no slot matches. It then recomputes neighbours and runs the prop effect. The result sits in markTarGetPos, which has odd capitalisation and a redundant "mark" prefix. I'll call it targetPos. The neighbour raycast loop builds a unit vector from adjacentObjectsAngles and markAngles, then casts RaycastAll of length 1.46f on pubbleLayerMask. Its vector is mNormDirection. Plain "direction" says the same thing.

In the crush effect code, a local tmpPos copies transform.position and is never read. The effect's position is set to a fixed (0, -6.4, 0), so the local is dead and I'll remove it. The lookup of "CJ_guangqiuPerfab(Clone)" is stored in ObjNew, which is misleading: the comment says it destroys the previous particle effect, so oldEffect fits. The coroutine loop flag isStep is really "the wave has reached the bottom bubble". The loop ends when the distance drops below 0.1 or newPos.y passes bottomPos.y, so isReached describes it better.

I'm deliberately not touching anything that could change behaviour. The 0.365f threshold, the 1.46f ray length, the -6.4f start, the 0.1 tolerance and the "Play Object" tag check all stay as they are. The game object name string stays too, misspelling included, because it has to match the instantiated prefab's name. It would be tempting to tidy the tolerance comparison or pull magic numbers into constants, but that belongs in a separate change where I can reason about gameplay. I also won't rename markTopPubblePostion or pubbleLayerMask here. They are members used across files, and renaming them would widen the change beyond local readability.

The same cleanup runs through sibling scripts. In BubbleGenerate, the constant bubble_radius actually holds 0.73, the centre-to-centre spacing, so it becomes bubble_width. That forces every use to update: markMoveUnit, leftStartMargin, the top-row x stepping and the neighbour position offsets. Once that exists, BubbleBaseScript can read BubbleGenerate.bubble_width instead of hardcoding 0.73f. It can also size and loop adjacentPlayObjects by adjacentObjectsNumber instead of a literal 6, which I should confirm is 6. Other small fixes are angleInRadians for angleInRadius, propScript for nomalScript, dropping redundant casts and extra parentheses, and originPos for oririnPos in TouchManager. Any other file referencing bubble_radius probably needs a sweep, and the compiler will flag what I miss.

Since nothing should behave differently, a test should pin down existing behaviour, not new behaviour. The snap picks the same top slot for a given x, or zero if none is within 0.365. Neighbour lists come out identical. The crush wave still fires ExeCrushFunction exactly once, including when the bottom position is Vector3.zero. A clean compile plus a play-through of the prop and crush cases is the practical check.